On a machine with a decimal-comma regional setting, such as French, the campaign day schedule does not round-trip. When a day is saved, the start and end hours ("08:30") are stored as decimal text with a comma ("8,3"). When the day is loaded back, the form does not recognise that value and shows the wrong time. I want stored hours always written with a dot, so they are the same on every machine. Hours already saved with a comma should still load correctly as "HH:MM", so existing campaigns keep their schedules.

The form builds the day object by splitting txtDe and txtA on ":" and computing hours plus minutes/100. The result becomes text through Convert.ToString with no culture given, so it uses the current culture. Under a comma-decimal culture, "08:30" is stored as "8,3". putForm turns the value back into "HH:MM", but it only tests for "." and splits only on ".". A comma value fails that test and falls through to the branch that treats it as a whole hour, so the field probably ends up as something like "8,3:00". On a dot-decimal culture everything works, which is likely why this has gone unnoticed.

The cause is the formatting step, so I will pass CultureInfo.InvariantCulture to the Convert.ToString calls for strHeureDeb and strHeureFin. New data then always carries a dot, which is what putForm expects. Parsing still uses Convert.ToDouble with the current culture. That is fine, because the hour and minute parts are plain integers after the ":" split. Data that is already stored is a separate problem, since fixing the writer alone leaves comma values unreadable. So in putForm I will change both the HeureDebut and HeureFin paths to test with IndexOfAny and split on both "." and ",". I prefer this to rewriting the display logic with double.Parse, because the existing code depends on the text after the separator ("3" versus "05") to tell 30 minutes from 05 minutes. Parsing it as a number would make that harder to keep right. I will also update the comments on both methods to match.

A whole hour such as "08:00" gives 8, with no separator, and still takes the whole-hour branch. Tests should cover several cases. Saving "08:30" under a French culture must give "8.3". Loading "8.3" and "8,3" must both give "08:30". Loading "8.05" and "8,05" must give "08:05". Loading "14" must give "14:00". These checks should apply to both the start and end fields.